In ModernWeapon's grenade-launch path, the Grenade component is held in a one-letter variable, `g`. The short name makes the block where the projectile is set up harder to read and search. It should get a descriptive name, and runtime behaviour must stay exactly as it is.

When a grenade projectile fires, this branch makes its rigidbody non-kinematic, turns on gravity and adds a Projectile component. It then gets the Grenade component into a local named `g` and sets its fields. It clears `deactivated`, sets `impactDamage` from `damage`, and sets `soundRange` to 250, `soundDuration` to 3 and `soundVolume` to 1. It assigns `explosionSound` as `soundClip`. Nothing is broken here. The only problem is that `g` says nothing at the point of use, and searching for it gives useless hits.

I'll rename the local to `grenade` within that block and keep every assignment and value the same. The name is local to the branch, so nothing outside this block has to change. I should still check that no other local or field called `grenade` is in scope there, or the rename could shadow it or clash with it. No test should change, because behaviour is identical. Any existing check that a fired grenade gets these damage and sound settings should still pass.